The lighting and shadow code no longer builds. It still calls a shared helper library for colour conversion, vector addition, clamping and debug tracing, and that library is not referenced any more. It also uses camera, shadow-marker and vertex-buffer state, plus the small vertex and marker types behind it, and nothing declares them. The light's sprite position also no longer subtracts straight from a Vector2. The file needs to compile against the framework alone, and lights, ambient colour and shadow fades must look exactly as they do today, so that maps with lights keep rendering.

This lighting file works out shadow segments from each light. It writes wall and shadow vertices into `vertex_buffer`, sets the effect's ambient colour from `lightColor`, and fades vertex colours by distance from the light. It leans on `Common.Tools` for four jobs: `toVector` for the colour, `addVector3(ref …)` to shift vertex positions by the camera origin, `constrain` for the fade, and `Trace.debug` in the catch block. It also reads `cameraOrigin`, `shadowMarkers`, `currentlyLeftShadow`/`currentlyRightShadow`, `createdPoly`, `vertexOrigIndices`, `all_short_indexes` and `vertex_buffer`, and none of these is declared. The rest of the project is moving off the old `Framework.*` entry points onto `Globals.*`, so these leftovers are what keep this file from compiling.

I want the framework's own calls in place of each helper, not a private copy of `Common.Tools`. A copy would just keep a dead dependency alive. For the ambient colour I use `lightColor.ToVector3() * 255f`, which puts the channels back on the 0–255 scale the formula expects, and I keep the existing division by 255. That keeps the commented results: a 255 channel gives roughly 0.80, and 50 or below gives 0 or less. The fade moves to `MathHelper.Clamp` on the same float expression, with the same `(int)` cast outside it. For the commented case that still gives 127. The ref-based add becomes a plain `+=` on `pos`. That works because I declare `MyVertexPositionColor` with `pos` as a public field, so it can be changed on the local copy before the copy is written back into the buffer. The catch block writes the message with `System.Diagnostics.Trace.WriteLine` and drops the helper's empty second argument.

`light.sprite.position` can no longer be subtracted from a Vector2 directly. Its type probably changed with the sprite work elsewhere, so I build a Vector2 from its X and Y. The later comparisons that use `position.Y` stay as they are.

For the missing state I declare private statics near `i3d` and `oldImgTexture`. `VertexStore` is a list behind an indexer that grows on set and keeps an `Index` for the next free slot. That suits the pattern `vertex_buffer[i3d++] = vp`, where writes come in order and the final count isn't known in advance. Reading an index past the last one written still throws, and I think that is the right outcome. `IndexArray` holds `addedIndex`, which defaults to -1 meaning not added, and `markerCount`, which starts at 1. Its `getMarkerType` checks Added first, then Repeated when the count is above 1, and otherwise returns Normal. `MAX_POLY_VERTS` is 64, and the code that uses it for wrapping still needs a look.

On edge cases: `shadowMarkers` and `vertexOrigIndices` are keyed by exact Vector2/Vector3 equality. The hit points arrive truncated to integer coordinates, which should make the lookups stable, but that is worth confirming. ToVector3 times 255 can carry float rounding, and that only matters at the edges of the clamp. Removing the `Common` reference also means checking that nothing else in this file still names it.

Tests should pin the ambient colour for channels of 255 and 50, the fade value for a point between the max and the target distance, and that the fade stays inside 0–255 outside that range. For `VertexStore`, a write far past the end should grow the store and reads back should return what was written. `getMarkerType` should return Added when the index matches even if the count is above 1. The camera-origin shift should also move a vertex by exactly the given offset.